In stat mode with auscultatory measurement, the systolic-only check reads the normal BP technique setting instead of the stat technique setting. As a result, stat readings can be treated as full or as systolic-only wrongly. Sys-only should follow the stat technique while in stat mode.

CheckForSysOnly decides whether a reading is systolic-only. In auscultatory mode it compares a technique setting's CurrentIndex with TangoMdSettings.cSettingIndexBpModeSysOnly. In the FIsDkaMode branch it currently reads FBpTechniqueAus. That is the same setting the other branch probably uses, which is why the summary comment says both stat branches give the same result. Stat mode has its own FStatBpTechniqueAus setting, though, so a user who sets sys-only only for stat measurements never gets it, and a user who sets it only for normal mode gets it in stat mode too.

The fix is to read FStatBpTechniqueAus in the stat branch. I leave the other branch as it is. The summary comment needs rewording to say that stat mode uses the stat technique and every other mode uses the normal one.

A test should build settings from a store whose stat and normal auscultatory techniques differ. It should then check that lIsSysOnly follows the stat one in stat mode and the normal one outside it.